Checkpoints count as passed once the player's total distance travelled reaches a fixed distance for that checkpoint, plus a lap's length for each lap. That figure has nothing to do with where the checkpoint actually stands. A car on a different lane, or one whose distance drifts, is credited too early or too late. A checkpoint should count when the player's car actually crosses it, on whatever lane it is in.

Right now the Checkpoint update works out the lap as NextIndex divided by checkpoints.Count. It then compares Vehicle.player.distanceTraveled against lap times track.length plus the checkpoint's distance field, which Levels fills in from CHECKPOINT_DISTANCES. The object is placed and rotated using tracks[1], but the test ignores its transform entirely. I'll drop the distance field, and stop Levels from assigning it, and test the car's world position against the checkpoint instead.

One way would be to project the car onto the track and compare node indices, but that depends on which lane the car is in. What I'll do instead is pass the checkpoint when the dot product of transform.forward with the car's offset is at least zero and the car is within a small squared radius of 1 unit. The radius check keeps a car on the far side of the track, or a lap behind, from triggering it. It also has to be wide enough to reach every lane, and that probably still needs checking against the lane spacing.

The existing RaceTests set distanceTraveled directly, so they will have to place the car just behind a checkpoint and run frames instead. A new test should put the car on tracks[0] and check that nothing counts on the first frame and that it does count after a few more.